Some test names in this suite begin with codes such as "B1_B2_" and "B3_B4_" ahead of the plain-language description of the scenario. The prefixes are opaque and clutter test output. The names should read only as the description of what the user does and what happens.

The xUnit facts in this class are named after scenarios in Spanish. Two of them, the registration-and-welcome flow and the account recovery through the emailed link, also carry leading codes, B1_B2_ and B3_B4_. The rest of each name already says what the test covers, so the codes add noise and probably point at some outside checklist that a reader of the test runner output cannot see. I am dropping just the prefixes and keeping the descriptive part exactly as it is, rather than rewording the names, so the meaning and any search by description still work.

The test bodies stay untouched. That includes the "b1" and "b3" fragments in the generated email addresses, because they only seed unique test data and do not affect the names. Other test files with the same style of prefix probably need the same cleanup for consistency, so I still need to check them. I also need to check any filters or scripts that select tests by the old names. No new test is needed, since behavior is unchanged.